In the new-game lobby, dragging a player copy card out of its seat and dropping it outside any seat destroys the card, but the seat stays filled in the game setup. Removing a card from a seat should also clear that seat, so the setup matches the screen.

Today OnEndDrag destroys any dragged copy that ends in Dragging state without dragsuccess. It never tells NewGameManager, so the seat's player entry stays set even though its card is gone. The fix: when the drag fails, check whether the copy started in a seat by looking for a PlayerDropHandler on startParentTransform. If one is there, call SetPlayer(null, droph.SlotIndex) before the destroy. A copy that did not start in a seat has no slot to clear, so the null check covers it.

The drop handler's tween callback also has a problem. It reads the static PlayerCopyDragHandler.draggedObject after the tween ends. By then a later failed drag may have cleared or destroyed it, so the seat's copy could lose its click listener or throw. I'll capture the copy in a local variable first. A test should drag a seated copy out and assert that the seat is null. It should then fill a seat, fail a second drag, tap the seated copy, and assert that no exception occurs.